When the player returns to the same port, or when save value 58 is zero, port placement marks the wrong map cells as taken. The check is offset from the area actually used, so models can land on occupied cells or valid cells get rejected. Occupancy should match the real placement area.

In the branch taken when prevPort equals id or save_.ints[58] is 0, occupied is sized from a reduced area. It starts at areaLeft, which is map.portRect_[0] + 2, and at areaTop, with the width and height measured from those corners. The loop that fills occupied from deck.mapchips_ always turns row and col into map coordinates from map.portRect_[0] and map.portRect_[1]. In that branch every cell it reads is therefore at least two columns off, probably shifted vertically as well, and the last columns of the real area are never checked.

I'll keep an origin next to occupied. It defaults to the portRect_ corner, which is probably what the else branch's array is aligned to. That needs a check. The reduced branch sets it to areaLeft and areaTop, and the loop uses it. This is simpler than splitting the loop per branch or padding the array. A test should put a blocking model at the area's left edge and confirm the reduced branch marks that exact cell. It should also confirm the else branch behaves as before.